ImpingementRodLine and the sibling group wrappers (TubeLine, TubeRow, HXShell, and others) expose SubGroupList, Template, ContainerDataSet and DisplayName as plain public properties. None of them is bound to _IDataGroup or _IDataObject. Code that reaches these objects through those interfaces therefore cannot use these pass-through members. The wrappers should satisfy both interface contracts for these members.

Each wrapper holds m_objSrcGroup and m_intSrcGroupObj and forwards these four properties to them. The forwarding bodies look right. The problem is that the declarations carry no Implements clause, so VB never maps them onto _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet or _IDataObject.DisplayName. Interface callers don't reach them, and the class probably doesn't fully implement the interfaces. I'll add the Implements clauses to the existing properties rather than write separate private explicit implementations. The public members already have the right shapes, and a second copy would only duplicate the forwarding. The summary comment above SubGroupList says it is not part of any interface, which will no longer be true. That needs correcting here and in the similar comment in TubeLine.

The same fix has to go into each sibling wrapper. In BaffleSupportPlate I'll also make the getter call SubGroupList instead of SubGroups, to match RearHead and DetunningBaffle. In ImpingementRodLine, sGroupName is untyped and the getter uses the source group's default property. Whether either one matches the interface signature and returns the same sub-group set as SubGroupList still needs a check. A test should cast each wrapper to _IDataGroup and _IDataObject and confirm that all four properties return the source group's values.